When duplicates are merged, and in SilentMode that goes through FileActions.MergeMarked, each marked file only gets a copy of its group's unmarked file's content. Merge should make the marked file a hard link to that kept file so the disk space is actually shared. A link that cannot be made should leave the marked file intact and count an error. The test for this should change with it.

Right now RunMarked handles action 4 with File.Copy(destination, origin, True). That overwrites the marked file with a full copy of the unmarked one, so nothing is saved on disk. I want CreateHardLink from NativeFile instead. Deleting the marked file first and then linking in its place is risky: a failed link would lose it. So I make the link under origin & ".hld", which matches the name NativeFile.BreakHardLinks gives its copy. Only when that works do I delete origin and move the .hld into place. A False return becomes a Win32Exception, and the existing catch should count it in ErrorCount and DetailLog. That catch still needs a look. The doc comments on the module and on MergeMarked need rewording too.

Tests run under Mono, where kernel32's CreateHardLink is not available, so every link attempt fails there. The merge test therefore checks the failure path. After ErrorCount is reset, MergeMarked returns 0, all three files keep their own text, ErrorCount is 1, and c.txt's group, which has no unmarked file, still counts as skipped once.